The expression for the tax-exclusive amount (line total minus allowances) appears twice in the call that builds the monetary totals: once alone and once inside the payable amount. Make that call easier to read and check, and keep the generated e-invoice totals exactly as they are.

Right now the MonetaryTotal call writes out lineTotal - allowanceTotal twice: once as the tax-exclusive amount and again as the base of the payable amount, with taxTotal added to it. The two copies have to stay identical. Reading the call, it isn't obvious that the payable amount is built on the same tax-exclusive figure. I'll compute it once into a local, taxExclusive, next to the other totals. Then I'll pass taxExclusive and taxExclusive + taxTotal. The values are unchanged, so the XML output should be unchanged too.

Note that allowanceTotal is already a negated sum of the discount taxable amounts, so subtracting it is a sign question, not something this refactor should touch. I'm keeping the arithmetic as it stands. Nothing else in the method needs to change. A regression test should check that TaxExclusiveAmount and PayableAmount for an invoice with discounts and VAT come out the same as before.